The bonus-hint test is unreliable. In local battle mode an opponent's bonus can put the player to sleep before any bonus comes within reach, so the hint may never open and the test fails or times out. The test should always reach a turn whose reach holds a bonus, so the hint is checked every run.

Right now BonusHintShowsWhatTheBonusDoes starts a local game and then runs the engine, one second at a time for up to 60 iterations, until the "Alerts" window manager's current window is an open BonusInfoMenu. Nothing controls what the opponents or the rows do in that time. An opponent can use a bonus that puts the player to sleep first, or no bonus ever comes into reach. Then the loop runs out and the cast to BonusInfoMenu fails.

I'll keep the GameScene that Play returns and pass it to BattleSceneTests.AmongSleepers with BonusType.EMPTY, so the sleepers have nothing coming under them. Then I place a SHIELD tile on Arena's tiles two columns from the player and one row up. I go right when x is below 2 and left otherwise, which keeps the index in the grid. The rows should bring that shield into the player's reach on the next turn, which I expect to be the first turn with a bonus. I could instead just raise the loop count, but that only hides the randomness. The test should still pin down that the first reachable bonus opens its hint.